The LQA rejected-segment export no longer builds. The enums it switches on were renamed elsewhere: the text unit kinds are now singular (Word, Segment, Document), and the export mode for writing everything into one file is AllToOneFile. The export code should compile again against the current names. Each pass/fail criterion label should still show the correct translated unit text, and the one-file export should still write a single file.

The export translates each criterion rule's TextUnitType into a localized label by switching on Words, Segments and Documents. It also picks the saving routine by comparing options.ActualExportMode against ExportReportMode.OneFile. Those members were renamed at their definitions, so every reference here fails to compile. Other files in the same change also move to new members. For example, in ReportCreationMethod four members give way to three differently named ones, which fits a shared enum rework across the codebase rather than a plain rename. My fix is to point each case and the mode comparison at the new names and nothing else. The resource keys stay as they are, so the "...TextUnits.Words/Segments/Documents" strings remain the same and the user sees the same labels.

One edge case needs care. If the rename also merged or added enum members, the switch has no default, so a missing case would silently leave textUnitTypeTranslated empty. I still need to check that the three singular members are the whole set. A test should check that each TextUnitType gives its expected label, and that AllToOneFile calls saveCurrentContentToOneFile, not the separate-files path.